The host scene the code builds always opens the web-page store, because the player UI hard-codes the "cash_Golden APK" store type. We want the host to show the in-app store list with its items and prices, so that this store path can be exercised.

Today P_PlayerUI.getCashType sets cashType to the literal "cash_Golden APK" and then calls registerCashBtn. So any scene, including the host one this file builds, always gets the web-page store. I'm moving that choice onto ServerModel as a public cashType field. Its default stays "cash_Golden APK", so scenes that don't set it behave as before, and P_PlayerUI will read ServerModel.inst.cashType. Here the host sets model.cashType to "cash", which is the IAP list. The alternative the code points at is editing the condition inside P_PlayerUI, but that would flip every caller.

Choosing the "cash" type only works if the objects the UI looks up actually exist. So the player UI tree needs a hidden "cash" panel holding a "cash_list" with item buttons, each with name and price labels. I'm building two item slots. I'm also adding the "cash_first" and "cash_Golden APK" image objects, which registerCashBtn probably also looks up. I still need to check how many list entries P_IAP expects, since a server list longer than two might overrun the slots. Whether ServerModel.inst is set before getCashType runs also needs a look, because it is assigned in Awake. A test should confirm the host opens the IAP list, that the two slots fill in, and that other scenes still land on the web store.